Source comments across the editor code cite internal tracker references such as CWHT-364, TE-11134, TE-10296 and TE-11112. These IDs mean nothing to anyone reading the code without access to that tracker, so they add clutter. They may also point to a system we no longer want exposed. The comments should keep their explanations but drop the ticket references. Code behaviour must not change.

In the XHTML generator, four comments end with or contain a ticket ID. One is the class summary ("as per CWHT-364"). One is the note about a blank nodeName sending LittleXhtmlise into an infinite loop. One is the remark before RemoveInvalidCharacters. One is the note where a tag with a leading question mark is dropped as Windows-garbage XML. Each comment still explains the code without the ID, so I only strip the reference and keep the wording. I reword a little where the removal leaves awkward grammar: "Weird characters is a problem for…" becomes "Weird characters are a problem". I am not rewriting the comments more broadly, because the goal is to remove the references, not to change the documentation.

The same cleanup is needed in the other sources that carry TE, TN or FB references: safe mode, the copy/paste handler, the scroll-position code and the scripture editor. Those get similar edits, and further files probably need a search for the same patterns. No statements, conditions or strings change, so behaviour is identical. Nothing new needs testing; the existing tests should still pass, and a build confirms that no comment edit broke syntax.